The pallet code scatters its tuning numbers as bare literals. These include the full and half pallet mass and value, the health value that marks a half pallet, the shade factor for pallet wood, the 0.25 lift from slot point to crate origin, and the rope's half thickness. Neighbouring files repeat other literals, such as the 0.02 slot tolerance, the plank bin count and layer 8. The same figure appears in several places, for example 750 and 45 both when the pallet is registered and in ApplyHalf. Tuning one value therefore risks leaving a copy behind. Each of these numbers should have a single named definition that every use reads from, with no change in behaviour.

Right now ApplyHalf writes mass 22.5 or 45 and value 375 or 750 straight onto the pallet. The registration call passes 750 and 45f again as literals. The half-marking path sets health to -645f, and IsHalf presumably reads that same sentinel back, so the two sites must agree exactly. The shade constant is 0.85f. The crate pose adds a Vector3 with a y of 0.25f. The rope mesh uses a half width of 0.0125f. Nothing ties these copies together. If someone retunes the full pallet's mass in ApplyHalf but not at registration, a freshly spawned pallet and a re-applied one end up with different weights.

I'll route each value through named members on Rules, since that class already owns the load slots and rope loops: PalletMass, HalfMass, PalletValue, HalfValue, HalfMark, PalletShade, PalletHeight and RopeHalf. The other files get the same treatment. They use WoodPallets.SlotMatch for the 0.02 tolerance passed to Loaded, Rules.HalfPlanks for the bin loop bound, and WoodPlanks.TableLayer for layer 8. I could instead keep local consts in each method, but that just moves the duplication around; the point is one definition per figure. Two existing locals, darker and half_width, are declared const. The new Rules members must therefore be compile-time constants too, not static readonly fields, or those declarations stop compiling. The same applies to any use in a const context. IsHalf's comparison against the mark should also read Rules.HalfMark, and it needs a look to confirm it doesn't still hard-code -645.

The values themselves must stay identical. The comments still describe 22.5 against 45, 375 against 750, 0.85 scaling and a 0.025 tube, so they remain accurate. A test should pin ApplyHalf's outputs for both sizes. It should also check that marking a pallet as half makes IsHalf true, that CratePose still lifts by 0.25, and that the registered pallet's value and mass match the full-size figures.